When a popup with touch-to-close gets a mask from the pool that an earlier popup used, tapping that mask can also fire the earlier popup's close handler. It should close only the popup that now owns the mask. Otherwise the wrong popups get closed.

Right now, when `_isTouchMaskClose` is set, the mask's `Button` only gets `OnTouchClose` added to its onClick. The comment there says that only the shown component is cleared with `RemoveAllListeners` when the option is turned off. A mask that goes back to the pool through `isMask = false` while touch-close is still on probably keeps its old listener. The next popup that takes that mask adds a second listener, so one click runs both close handlers and the earlier popup closes too. The fix that fits is to clear the button's onClick listeners right before adding this popup's listener. That resets the mask when it is taken over. Clearing on return to the pool would instead need every release path to do it, and each one could be missed.

The test sets this up under one layer. The first popup has touch-close and a mask, then turns the mask off. The second popup takes the mask, and the test checks it is the same object. It invokes the button, steps the engine, and then expects the second popup to be destroyed, because it has no ShowHideComponent, while the first is still alive.